Nothing in the test suite checks that a fighter who is knocked down by a heavy blow goes through its own fall, gets back up, and then returns to fighting rather than staying down or idling forever. I want a test that hits a Hulk brute hard while it is standing and confirms that knockdown, recovery and re-engagement all happen, so regressions in that cycle get caught.

The existing tests drive fights through the Battle helper, use Counter to read tallies such as "Knockdowns" and "GetUps", and use Host.Part and reflection to reach into a component like HulkBrute. What is missing is coverage of the full knockdown cycle. I set up a battle with three Boxers against the Hulk. On the first frame where the brute's Body exposes a Pelvis rigidbody that is not kinematic, which probably means the form is physically standing, I set its velocity sideways to 30 m/s. The comment in the test says the knockdown impulse threshold is 26 m/s, so 30 should clear it. I only fire the hit once and I guard every lookup against a missing brute.

For the checks, I require both counters to go up, and I record each distinct change in Act. Starting at "Knocked", the next three acts must be exactly Knocked, GettingUp and Idle. After those, at least one act must be something other than Idle or Approach, which shows the brute really fights again. The 8-second battle has to be long enough for that, and the exact act names are probably worth confirming against the enum.